In CameraScreen, a few local names are vague enough that readers misread them. In UpdateUVs, the lower bound of the UV window sits in a variable called `amount`, right next to one called `max`. So it is not obvious that the two form a min/max pair around 0.5. The fade-out coroutine loops over renderers with the loop variable `i`, which reads like an integer index. Please rename these so the code says what it means. Behaviour must stay exactly the same. This is part of a wider pass to tidy naming across the project.

UpdateUVs builds a UV window of width 1/zoomLevel centred on 0.5. The lower edge, 0.5 minus 0.5/zoomLevel, is stored in `amount` and the upper edge in `max`. The eight localUVs entries then take these values as x/y pairs: entries 0 and 1 get (lower, upper), 2 and 3 get (lower, lower), 4 and 5 get (upper, upper), and 6 and 7 get (upper, lower). The comment already describes a window, but `amount` hides the symmetry with `max`. That makes it harder to check that each corner gets the right edge. Renaming it to `min` fixes that, and I will change every use of it along with the declaration.

In the fade coroutine, both foreach loops over `renderers` use `i`. Each one then rebuilds material.color with the current r, g and b and a new alpha: `currentAlpha` inside the loop, and 0 for the final pass. Calling the element `renderer` matches what it is. I still need to check that nothing named `renderer` is already in scope in this class, so the new local does not shadow or clash with an inherited member. If it does clash, I will pick a different name such as `r` or `rend`.

This is purely a rename. The arithmetic, the 0.794 decay, the wait of Time.fixedDeltaTime, and the Destroy call all stay unchanged. Other files in the same pass get similar treatment, so I am keeping this change narrow and avoiding any restructuring, such as pulling out a helper to set alpha. No new test logic is needed. What any existing check should pin down is that, for a given zoomLevel, the UV array and the fade sequence come out the same as before.